Several enumerations this extensibility module depends on (error codes for the error dialog, IDE message kinds, command origins and command bar control options) now use new member names, and this code still uses the old ones, so it no longer builds. The module needs to move to the current names everywhere it uses these enums, including the sibling forms and chart views that share them. Behaviour must stay exactly as it is: the same permission refusals, the same right-click versus selection handling, the same menu layout and the same subscription messaging.

Today this file refers to enum members by their old names. The delete handlers for curve definitions, shape definitions, rule packages and scripts report a missing permission with GenericError.InsufficientAuthorisation, and report a refused multi-item delete with GenericError.ItemsUpdatePermissionDenied. The command handler chooses Folders.HitNodeInfo when e.Origin is IdeCmdOrigin.ShortcutMenu and Folders.SelNodeInfo otherwise. The New-menu, standard toolbar and ribbon split-button entries are added with CommandBarControlOption.NewRow, sometimes combined with NewGroup. The message dispatcher switches on IdeMsg.Socket, IdeMsg.Subscribe and IdeMsg.Unsubscribe, and the ISubscriber methods send those same Subscribe and Unsubscribe kinds.

The cause is probably that these enums were renamed where they are defined, so every old member name is now a compile error. The same pattern appears in neighbouring files: UriCreateDenied and UriUpdateDenied become CreateDenied and UpdateDenied, None becomes Unknown, StateNoModificationsAllowed becomes UpdateLocked, and the Check and CapTextHide control options become Checked and Icon. In this file the mapping is InsufficientAuthorisation to AccessDenied, ItemsUpdatePermissionDenied to UpdateRangeDenied, ShortcutMenu to ContextMenu, NewRow to xtpOptionBeginRowGroup, Socket to SocketStatus, and Subscribe and Unsubscribe to Subscribed and Unsubscribed.

I am doing a plain rename at each use rather than adding obsolete aliases or local constants that keep the old spellings. Aliases would leave two names for one meaning and would have to be removed later. This module also only consumes these enums, so matching the names it is given is the simplest route. Nothing else in the surrounding logic changes. The PolicyControl checks and early returns stay as they are, as do the ErrorDialog overloads that take a Uri (def.Uri and info.Uri), the icon and button arguments, the NewGroup bits OR'd alongside the row option, and the order of the control IDs.

A few places need care to keep behaviour the same. The IdeMsg.Socket case has a comment saying it deliberately raises the server-status event while UpDown raises the socket-status event. After the rename the case label reads SocketStatus, which looks like it should map to the socket event, so I keep RaiseIdeServerStatus and leave the comment as it stands. In the command handler, ContextMenu has to take over exactly the role ShortcutMenu had, so right-click commands still act on the hit node and ribbon and toolbar commands on the selection. UnsubscribeAll has to send the same message kind as Unsubscribe, because the dispatcher routes both to _IdeApp.Unsubscribe. If the two kinds differed, the IDE would lose track of the removed subscriptions.

The other files that use these enums have to move at the same time, or the solution will still fail to build. That includes the product form, the data chart view menus, the product editor's error paths, the selection form's ribbon and toolbar, and the read-only guard. I still need to search the whole project for any remaining old member names, including any in files I have not opened yet. I also need to confirm that each new GenericError member produces the same dialog text the old one did, since AccessDenied and UpdateRangeDenied are only my reading of the old meanings.

For testing, a clean build is the first check. Beyond that, a test should confirm that a user without delete rights gets the access-denied dialog and that nothing is deleted, for one item and for several. It should confirm that a context-menu command acts on the right-clicked node even when a different node is selected. It should also check that Subscribe, Unsubscribe and UnsubscribeAll each send a message that reaches the matching _IdeApp call. Finally, the New menu and the ribbon split button should show their four entries in the same rows and groups as before.